On a reader with an M300 module, choosing the Expresso link profile should work even when the heartbeat's version string does not say which module the reader has. A version such as "M.23.01.11.51" starts with a letter other than A, B or C. The form should then keep the module type the reader already has instead of guessing a new one. With Expresso chosen, the estimated tag population field should be enabled and a non-positive value rejected. Valid values should reach the reader as the Expresso settings. Today this path is not reliably handled or covered by a test.

The form works out the module type from the version letter in the reader's heartbeat. A, B and C name a type. Any other letter should leave the type the connection already carries, probably `AsyncReader.modType`. The link-parameter controls then follow that type. I need to check how the form decides this for an unknown letter. If the type were reset or defaulted there, an M300 reader would get the wrong controls when its third link option (index 2 of `cbxLinkParameters`) is chosen. I'll keep the fallback to the reader's own type, not add a separate version-to-type table, because the letter simply carries no module information.

The test extends the existing simulator scenario on 127.0.0.86. It sets the simulator's version to "M.23.01.11.51" and waits until the row's `ReaderVersion` matches it. It then sets `modType` on the active reader, found through the form's private `activeReaderIndex`, to `MODULE_M300`, and picks option 2. Several things should be pinned. `txtTagPop` is enabled. A population of 0 gives the message "Invalid value for the estimated tag population." followed by "Value must be positive number". A population of 1000 with a dwell time of 250 stores `RFMode` 4. The stored `ExpressoModeParameters` read phase1Time 1000, antennaDwellTime 250, ant 3 and aop 1.